Two animation routines in the board window use local variable names that describe the wrong thing, which makes them hard to read and easy to break. In the shooting-star effect, the single timespan that drives the whole flight, slide and fade is called `fade`. In the widget burst effect, the 0.6 s timespan that times the final shrink and fade-out is called `birth`, and its start offset is called `ripen`. Please rename them so each name says what the value controls. Nothing about timing or visual behaviour should change. This is a readability cleanup only.

In `ShootingStar`, a single timespan built from `StarSeconds` is used in three places. It is the length of both `DoubleAnimation`s that slide the `TranslateTransform` along X and Y, and it is the `Duration` of the keyframe opacity animation. That opacity animation fades in by 15%, holds until 70%, and melts away at 100%. The value is called `fade`, but fading is only one part of what it times. It is really the full length of the star's life. I'll call it `duration`. That name fits how it is used, and it mirrors the `Duration` property it is wrapped into.

The second spot is worse. The 0.6 s timespan is called `birth`, but the comment right beside it calls it "the shrink". It times the animation that scales the view down to 0.2 and fades its opacity to 0. That is the end of the effect, not the start. `ripen` is the `BeginTime` for those animations, computed as `length - birth - 0.1 s`. I'll rename them to `shrink` and `shrinkStart` so the code says what the comment already says. I also thought about a name like `shrinkDuration`. But `shrink` next to `shrinkStart` reads clearly, and the comment already anchors the meaning.

This should be a pure rename inside each method. Both variables are locals, so nothing outside these two methods can refer to them. No call sites or other members need to change. The method already has a separate `ease` local, which I leave as it is. I will check that `duration` and `shrinkStart` don't clash with any other local or field name in those methods. In `ShootingStar`, `duration` only needs to avoid other locals. The keyframe object initializer uses `Duration` with a capital letter, and C# is case-sensitive, so there is no clash.

The edge case in the comment must keep working. When `length` is under 0.7 s, the computed begin time is negative, so the shrink starts partway through. Since I only rename and keep the arithmetic, that still holds. The 3 s example in the comment also still holds: the shrink starts at 2.3 s and ends at 2.9 s. The comment doesn't mention the old names, so it needs no edit.

No behaviour changes, so no new test is strictly needed. If tests exist for these effects, the useful things to check are these. For the burst, the scale and opacity animations should have a `BeginTime` equal to `length` minus 0.7 s and a duration of 0.6 s. A short length should give a negative begin time. For the shooting star, all three animations should share the `StarSeconds` duration. Building the project and watching both effects once should confirm that nothing moved.